Runs in the devil dome and the heaven dome never reach the ranking. When a player clears the dome or runs out of time, the floor they reached is not sent anywhere, so the rank button on the dome entry popup cannot show their result. After each dome run, whether it ends in a clear or a time-over, the highest floor the player actually cleared, and their time, should be posted to that dome's ranking. Players without a cloud account, or who cleared no floor, should post nothing.

Today the dome clear handler cancels the DavilTimer invoke, stops the heroes and opens ui/DavilDomClearPanel. The time-over handler does the same, clears the field and opens the GoldMineClearPanel popup with its time-over object shown. Neither handler talks to the ranking server. The controller already holds what a ranking entry needs: mStageNumber, mMapNumber (7 is the devil dome, which the entry popup shows as "M"; heaven is "C") and mDavilBossTime.

I'll add a small coroutine on this controller that posts userId, rankGb, rankFloor and rankTime as a form to the rank endpoint, and start it from both handlers. Keeping it here avoids passing stage and timer state to some other object. The two handlers differ in which floor counts. On a clear, mStageNumber is the floor to post. On a time-over, the current stage was not finished, so I post mStageNumber - 1. The time-over handler also serves the gold mine, so I post from it only when mStageKind is "Davil". The coroutine returns without sending if csStringUtill.GetUniqueKeyCloud() gives an empty string, or if the floor is not above zero, which covers a time-over on the first floor. The post is fire-and-forget: it waits on the WWW but never reads the reply, so a failed post does not touch the popups.

A test should check four things. A time-over on floor N posts N - 1. A clear posts the current floor. Map 7 sends "M" and any other map sends "C". No request goes out when there is no cloud id, on a floor-zero time-over, or on a gold-mine time-over.